In BombController's OnDrag handler, the local holding the dragged world position is misspelled "messePos". The name reads like a typo and makes the drag code harder to follow. It should be renamed to a clear, correctly spelled name, with drag behaviour left exactly as it is.

OnDrag converts the pointer's screen position to a world point with Camera.main.ScreenToWorldPoint. It adds OffsetParameters.handDragOffsetY and handDragOffsetZ, then assigns the result to transform.position. After that, it converts the transform back to screen space for the raycast. The misspelled local "messePos" is the only problem. "mousePos" is the obvious intended name and matches what the value is: the pointer position moved into the world. Other files in this cleanup are also getting clearer local names, such as buttonTransform, tokenTransform and holderImage, so this fits.

This is a pure rename inside one method, so the order of the offsets and the assignment stay the same. The variable is local, which means nothing outside OnDrag depends on it and no serialized field or public API changes. I could also consider renaming eventData or reusing screenPos, but that goes beyond the typo. No behavioural test is needed. It should be enough that the project compiles and that dragging a bomb still follows the pointer with the same offset.